The formula-token and file-reading code is hard to follow because key members carry names that say nothing about what they hold. On the 3D reference and 3D area tokens, properties read like `EncodedHeader`, `Book`, `ValueClass` and `ChildrenSize` when they really hold row and column reference kinds and row and column indices. Loader and stream helpers have similarly vague names. Every member should be named for what it holds or does, consistently across the library, so that code which shifts or copies formulas can be read and checked. Loading files and adjusting formulas must behave exactly as they do today.

When a formula is offset, this code walks its tokens. For each 3D token it checks whether the column and row references are relative and, if so, adds dx and dy. Today the column kind sits in `EncodedHeader`, the row kind in `Book`, the column in `ValueClass` and the row in `ChildrenSize`. The trap is that `Area3dToken` exposes members with those same names for the far corner of the area, and which one you get depends on the cast. `((Area3dToken)t).ValueClass` is the end column. `((Ref3dToken)t).ValueClass` on the same object is the start column. That works, but a reader cannot tell, and an edit that drops or changes a cast would move the wrong corner without any error.

I'll give each member a name that says what it holds. On `Ref3dToken` these are `ReferenceTypeColumn`, `ReferenceTypeRow`, `Column`, `RowIndex` and `ExternIndex`, plus `SheetIndex` and `ExternBook` for sheet and external-book resolution. On `Area3dToken` the far-corner members become `ReferenceTypeColumnTo`, `ReferenceTypeRowTo`, `ColumnTo` and `RowIndexTo`. Because the start and end names now differ, the casts no longer decide which corner is touched. I'm renaming rather than adding wrapper properties over the old members, because wrappers would keep the confusing pairs alive and leave two ways to reach the same field. The control flow stays as it is. An area token first has its end corner shifted, then falls through to the shared `Ref3dToken` step that shifts its start corner. Both corners have to move.

The same clean-up covers file loading. The compound-file entry's `Stream` becomes `Content`. `BookLoader.LoadFile` and `Load` become `ReadSheetFromFile` and `ReadSheetFromStream`, since they read one sheet by index. `StreamHelper.ReadBuffer` becomes `ReadFully`, which says it fills the whole requested range; the encoding detection that reads the 4-byte preamble relies on that. Every caller has to follow, including the other formula-offset code that adds and subtracts row and column offsets, and the code that fills the extern index through `ExternSheetRef`. I'll rely on the compiler to find any callers I miss.

Tests should pin down that behaviour is unchanged. Shifting a formula with a relative 3D single-cell reference must move both row and column. With an absolute reference it must not. A 3D area with mixed relative and absolute parts must move only the relative coordinates, and both corners independently. Saving and reloading must keep the extern sheet index. Loading a sheet from an .xls file and from a stream must still read the Workbook entry, and UTF-8 preamble detection must still work.